In CusOtherLevelWidget, the local variable holding the editor main interface's space state is called `type`. That name is vague and reads like a level or widget type. It should be renamed so the My Space check for the pass icon is clear at a glance, with behavior unchanged.

Right now the widget reads `otherLevelPanel.editorLevelPanel.editorMainInter.spaceState` into a local called `type`. It then checks whether that equals `EditorMainInterfacePanel.SpaceState.MySpace` before it shows `passIcon`. The comment above the check talks about My Space and the NoPass, Issue and Pass cases. With a variable named `type`, a reader could easily take the branch to be keyed on some level type rather than on which space the editor is showing. Naming the local `spaceState`, after the field it mirrors, removes that confusion.

This is a pure rename of a local, so the logic and the comparison stay identical. I need to update every use of the old name in this method, which at least means the MySpace comparison. Any later branches that still refer to `type` need a look so the method compiles. No test is needed beyond confirming it builds and the pass icon still shows only in My Space.